The stage calibration record cannot tell us which modular stage insert set a stage sits on, what name the server logs it under, whether it is the system ground plane, or whether it is a fitted modular stage that should be powered. We need these in the calibration file so configuration can describe real hardware.

The stage class under Calibration.PhysicalObject carries StageType as an XML attribute, plus corner-accessibility attributes that default to accessible when a file omits them. Nothing records the stage's link to a modular stage insert set, its logger name, whether it is ground, or whether it is enabled. I am adding four plain XmlAttribute properties: ModularStageInsertSetId as a Guid, LoggerString, IsGround and Enabled. A Guid with Guid.Empty meaning "none" fits how the insert set's new IsStageCollectionValid compares stage ids as Guids, so I am not using a nullable reference.

Defaults matter. Unlike GpioService.Enabled, which defaults to true, I am leaving Enabled at false, because it means a fitted modular stage on the modular stage power output. Older files without the attribute therefore read as not fitted, and IsGround reads as false. A missing LoggerString comes out null, so callers need to handle that. A test should deserialize a stage with all four attributes and one without them, and check the values and defaults. The code that reads these properties still needs a look.